The space-placement commands still open their settings window and the validation-errors table through the old DialogService helper. Other code in the placement area is moving to the shared Geometry5 UI helpers. Those two windows should follow, so all placement dialogs open through one consistent path.

Right now PlaceSpaces opens the "DeepObserve" settings window through DialogService.ShowWindow, passing the document and ElementExtensions.GetMrList(). The validation-errors routine wraps its entries in a group and opens "ValidationErrorsEdit" through DialogService.ShowTable. Sibling code in the same namespace is already moving away from these helpers: the results window goes through Geometry5.RevitUiExtensions.ShowDialogWindow, and owner setting goes through Geometry5.DialogRegistry. Keeping DialogService in this file would leave two ways of opening windows side by side.

For the settings window I use ShowDialogWindow. For the table I use Geometry5.RevitUiExtensions.CreateWindow. The assembly name, window type names and argument arrays stay exactly as they are, so each window still gets the same constructor inputs. I still need to check that CreateWindow actually shows the window and does not just build it. If it only builds it, the validation table would silently never appear. I also need to check whether it returns something the caller must handle. A test should open both windows and confirm they display with the same data as before.